The sheet-cutting optimization routine and the grid refresh code hold their working data in fields named `customers`, `pieceList` and `vehicleResults`. Those names have nothing to do with what the fields contain: parts read from the source grid, stock sheets read from the info grid, and per-sheet usage counts. In a related spot, a string field called `currentFileName` actually carries the cutting engine's status and result. The misleading names make the nesting logic hard to follow and easy to get wrong. The fields should be renamed to describe their contents, with behavior left exactly as it is.

The optimization method starts by building an ArrayList of `Parts.Item` objects from `sourceGrid`. It skips rows whose first cell is empty and takes length, width, quantity, id and the rotatable flag from specific columns. It then builds a second ArrayList of `Geometry.Unit` objects from the rows of `InfoGrid` whose seventh-column checkbox is set. It checks that every item fits at least one sheet, either as is or rotated when that is allowed. After that it runs one packing pass per sort order plus two extra passes, each on cloned copies of both lists, and keeps the best result. It wraps each sheet in a `Geometry.CountedUnit` and adds the candidate counts into that list, which the refresh routine later writes back into `InfoGrid`. The code is correct. The problem is that the three fields doing this work are called `customers`, `pieceList` and `vehicleResults`.

Those names read like a delivery or routing domain. Someone meeting `customers` next to `Parts.Item`, or `vehicleResults` filled with `CountedUnit` sheets, has to stop and work out the mapping. The local variables around them already use item and piece vocabulary, for example `lastPiece` and `piece` for units, so the field names are the odd ones out. I'm renaming them to `partItems`, `sheetUnits` and `sheetResults`. I'm choosing "sheet" over "piece" because the code checks items against a unit's width and height and calls `candidate.GetSheet()`, which makes it clear the units are stock sheets. The `currentFileName` field gets the same treatment and becomes `engineResult`. It is seeded with a placeholder, overwritten with the return value of `cutEngine.Execute()`, polled in the progress loop, and shown in a message box when it is non-empty. It never holds a file name.

I considered going further and switching to typed generic lists, which would remove all the casts. I'm leaving that out. It would change the field types, possibly affect `LookupHelper.FindById`/`FindByKey` if they take an ArrayList, and turn a pure rename into a behavioral change that is harder to review. Local names such as `lastCustomer` could also be tidied, but they are harmless, so I'm keeping this change focused on the fields.

The main risk is a missed reference. The field declarations live elsewhere in the partial class and must be renamed in the same change. Any other files in the class that read these fields, such as report or export code, still need a search, because C# will only flag leftovers at compile time if the old declaration is removed. I also need to check for reflection or string-based access to these names, which would fail silently; I don't expect any, but it's worth a grep. For `engineResult`, every assignment, comparison and display across the form files moves together. That includes the thread-start code that seeds it with "1,2,3" and the loop that compares it against a string-table entry.

Edge cases stay exactly as they are. An empty parts list or no checked sheets still shows the same message boxes and returns. An oversized item still reports its id. Progress bar sizing still uses the item count times the number of passes. The grid still grows to the result count plus five when it is too short.

For testing, a build that compiles with no remaining references to the old names is the first check. Beyond that, a fixed set of parts and sheets should produce the same best order, the same per-sheet counts and yields in `InfoGrid`, and the same progress bar maximum as before the rename. The empty-input and no-fit paths should still raise their messages. The cutting engine's result string should still surface in the message box when it is non-empty.